The can-execute checks in the archive management functions use misleading names for the "root folder is selected" condition. One calls it userIsRoot, as if it were about the user, and another calls it containsDeletedArchiveEntriesToArchive. Readers misread what blocks execution. The flags should say what they actually test, with the same name in both functions and no change in behaviour.

In this function, userIsRoot starts false. While looping over the selected entries, it is set to true and the loop breaks when an entry's Id equals SordIdSpecialValues.ROOT. Otherwise, an entry whose Core.deleted is set marks the selection as deleted. canExecute becomes true only if the selection exists, both layers are available, something is deleted, and the root is not selected. The flag has nothing to do with the user's identity. It means "the root folder is among the selection", so isRootFolderSelected is the honest name.

The mail function has the same problem. Its containsDeletedArchiveEntriesToArchive checks whether the first selected sord's Id is ROOT, so I give it the same name for consistency. This is a pure rename in both places. The declaration, the assignment inside the loop, and the final condition all keep their logic. Existing tests of canExecute should pass unchanged. It is still worth pinning down that selecting the root together with deleted entries keeps the function disabled.